The server's wall-placement commands are hard to follow because of how their values are named. In the horizontal handler the fourth argument, which selects which of the player's walls is being placed, is named as if it were a count of remaining walls. In the vertical handler the coordinates are named like movement deltas. The client code that reads the matching broadcasts is just as confusing. This makes the wire format easy to misread and invites real ordering bugs. I want both handlers to name things for what they are, with no change to behaviour or to the messages sent.

Both wall commands take the same arguments: a wall X, a wall Y and a fourth value that is passed to `Board.CanPlaceWall` and `Board.PlaceWall` as the second parameter, right after the player number. It is then echoed as the last field of the "placehwall"/"placevwall" broadcast. The horizontal branch calls that value `remainingWallsPlayerX`. The vertical branch uses the same name and also calls the coordinates `deltaX`/`deltaY`, which suggests a pawn move rather than a wall position. The value identifies a wall, so I'll call it `wallNumber`. I'll use `wallX`/`wallY` in both branches so they match.

This is a pure rename. Argument order into `CanPlaceWall`/`PlaceWall` stays the same, and so do the broadcast strings: player, x, y, then wall number, in both branches. The vertical branch still updates the board before messaging and the horizontal one messages first. I'm not touching that order here. The client handler for these broadcasts needs the same treatment. It reads field 1 into a variable called `index` and field 4 into one called `player`, then passes them to `PlaceWall` in that order. That happens to be correct positionally, but it reads as backwards. I'll name and order them player, x, y, index so they match the server. While I'm in the command dispatch, the "say" branch re-lowercases `args[0]` itself. Other branches probably compare against an already-lowercased `command`, so I'll use that too. I still need to confirm `command` is computed that way before this point.

Since nothing should change at runtime, the useful test is a round trip. Send "placehwall" and "placevwall" with distinct X, Y and wall-number values, and check that the broadcast carries them in player, x, y, wall-number order. The client board should place that exact wall for that player in the right orientation. Also check that "say" still matches mixed-case input.